The supplier forms (videographer, rings, venue, insurance, licence, photographer, reception, hen) have three problems. Refreshing the supplier list silently swaps the chosen supplier for the first one. Clearing a record for an empty table can still show a supplier. The notes report may open with a leftover filter from an earlier report. Each form should keep or clear the supplier correctly, and its notes report should print unfiltered.

The routine that reloads suppliers fills a DataTable and then reassigns cboSupplier.DataSource, DisplayMember and ValueMember. Rebinding a ComboBox selects its first row, so whatever supplier was showing gets replaced. I'll read SelectedValue before the rebind and set it again afterward. If that value is Nothing, I'll use -1. I'm putting the value back rather than the index, because the row order can change after a reload. The clear branch has a similar problem. When the previous selection was another supplier, a bound list moves to its first entry on the first SelectedIndex = -1, and only a second assignment actually shows no supplier. So I'll set it twice, with a comment explaining why.

Each notes-print handler sets gsReportFile before creating frmPreview but never resets gsFormula. A selection formula left over from another report probably carries into the notes report, so I'll clear gsFormula there. The same fix goes into every supplier form. A test should check three things: a chosen supplier survives a list refresh, an empty table shows no supplier, and the notes report opens unfiltered after a filtered report.